The stored-value reload test, along with the shopping tests, uses a hand-built Castles terminal subclass that hides `SubmitCommand` and `AddRunnerCommand` with `new` and fakes swipes. It should instead run against the configured mock terminal, the same way the payment client tests do. That way these tests exercise the real device setup and share one swipe helper rather than a private double.

Right now `ASwipeThatCannotPayTheReloadIsClearedAtTheTerminal` builds a `ShoppingActivityTests.GlobalConnectTerminal` and passes it to `Start`. That class stores the `SessionBeginCommand` it receives through a `new` `AddRunnerCommand` and enqueues submitted commands in its own `Sent` queue. Because those members only shadow the base ones, the double works only when it is called through the `iCastlesTerminal` interface it re-implements. It also duplicates what `PaymentClientTests.Swipe` already does through `MockCastlesTerminal.Report`. I am dropping the class, so this test has to move off it as well.

In its place I start the session with the "Devices.CastlesTerminal" setting set to "mock" and fetch the terminal with `Devices.GetDevice<iCastlesTerminal>()`, cast to `MockCastlesTerminal`. The swipe goes through `PaymentClientTests.Swipe`, which needs to become internal. The Sale check reads `terminal.Commands` instead of `Sent`. The test's substance stays the same: after `SetReloadAmount(10m)`, a swipe with the stored-value card raises no `ValidMsrSwipe`, and exactly one `SaleTransactionCommand` goes out with amount 0, which clears the terminal.